Saving a tracker workout to the local library writes the file under the bare destination name, with no ".fit" extension. It then deletes a file with the chosen name plus ".fit". The saved workout should be a proper .fit file, and the library list should show its contents instead of stale cached details for that name.

Right now the export builds fileName from ExportOptions.DestinationFileName alone and creates it with ReplaceExisting. Then it looks up fileName + ".fit" and deletes that. So the workout lands in a file with no extension, and a real .fit file of the same name gets deleted. The fix is to put ".fit" in fileName itself. Overwriting a file of that name is already handled by ReplaceExisting, so the follow-up delete no longer needs to target the .fit file.

What does need clearing is the cached summary for that name. I'll delete fileName + ".ex_meta", which with the new fileName is the ".fit.ex_meta" sidecar, so the list decodes the new file. I should check that the local library actually names its summary cache that way. A test should save over an existing name and check that the library shows the new workout's summary.